In CoinSpawner, the gem-spawning branch names its pulled object "spawnedCoin" even though it asks the pool for a gem. This misleads anyone reading or debugging the spawner. The local should be named for what it actually holds, and behaviour must not change.

Inside the branch where Random.Range(0f, 1f) falls below probabilityOfGem, the code requests Pickup.Type.Gem from GameManager.instance.poolingManagerInstance. It stores the result in a local called spawnedCoin, then parents it to this transform with worldPositionStays false, zeroes its localPosition, calls ResetPickup on its PickupController, activates it and returns. The name probably comes from copying the coin path, and it makes the gem branch look like a coin branch at a glance.

I'm renaming the local to spawnedGem for every use in that block. That means the declaration, SetParent, localPosition, GetComponent and SetActive. The variable is local and not shared, so nothing outside this block is affected, and the coin path keeps its own name. This belongs to a wider naming cleanup in other scripts, for example temp becoming coinExplosion and leviate becoming levitate. It is not a logic fix, so no new test is needed beyond checking that the gem still spawns, resets and activates as before.